StressPoint's optional constructor parameters are named differently at each call site: thc here, calc in RoundBar, T_hat and others in the cold-formed channel. The names are meant to be consistent, so section classes that pass arguments by name should use the agreed parameter names. Otherwise they drift and break whenever the constructor is renamed.

In this section class, two StressPoints, the top right and bottom right corners, pass the torsion shear calculator by name as thc: thc, next to sw: computed from calculator.GetSw. Every other StressPoint here, such as stress5, passes the shape, thc and swbis5 by position, so they do not care what the parameters are called. The named arguments are what tie these calls to the constructor's parameter names. The other call sites now use descriptive names such as tauMxTCalculator, shape, t, omega, a and iOmega, so thc: has to become tauMxTCalculator: for this file to stay consistent.

I am changing only the argument label. The local variable thc and the positional calls stay as they are, because positional arguments are unaffected by the naming. Turning the two calls into positional ones would also work, but it means filling in the shape slot before thc, and that is more fragile. I keep sw: as it is, assuming that parameter is still called sw. A compile of the solution should confirm this and catch any stragglers in the files I have not checked.